Several methods in the project still use opaque local names such as array, array2, array3, num and inArray, which makes them hard to read and review. In PasswordProvider.EncryptPassword in particular, it is not obvious which buffer is the decoded salt and which is the key being built. The locals should get names that say what they hold. Stored password hashes depend on this method, so for every password and salt its output must stay exactly the same.

EncryptPassword takes the password as UTF-16 bytes and base64-decodes the salt. It then builds an HMACSHA1 whose key starts as a 64-byte buffer. If the decoded salt is exactly that length, the salt becomes the key. If it is longer, the first key-length bytes are copied into a new buffer. If it is shorter, the salt is copied again and again until the buffer is full, with the last copy cut short by Math.Min. The method returns the base64 of the hash. All of this is correct, but locals called array, array2, array3 and num hide what each step does. inArray is also set to null, assigned once and then passed to Convert.ToBase64String.

I will rename only the locals: saltBytes for the decoded salt, truncatedKey and repeatedKey for the two key buffers, and count for the copy length. I will also drop inArray and return the base64 of ComputeHash directly. I will not restructure the key derivation. Any change to the order or size of the copies would change the hashes of stored passwords, and that is outside this cleanup. One branch still needs a separate look: with an empty salt, count would be zero and the repeat loop would never move forward. Changing that behaviour belongs in its own change, not in a rename. The same renaming is being done in other helpers, such as FindType and SizeOfObj, as part of the same readability pass.

A test should fix the output for set password and salt pairs that hit each branch: a salt that decodes to exactly 64 bytes, one that is longer, and one that is shorter and not a divisor of 64, so the partial last copy is checked. The expected base64 strings should be recorded from the current code so that any change in output makes the test fail.